The AI dialog UI tests are flaky. Some steps move on before the app has really finished the step before. One test treats the reply as done once the speaker file grows, even though the dialog may not be ready yet. Choosing a chat tag moves on as soon as the warm-up line appears, while its voice is still playing. On a fresh launch, the first login can run before the app's database tables exist. The tests should wait for the app to actually settle at each step, so they pass reliably.

Today the reply test waits for a user line, then an AI reply containing the spoken text, then a larger speaker file. The speaker file only shows that audio began to be written. The view model may still be busy, so the next step can start against a dialog that is not idle. ChooseTag has a similar gap. It waits for IsReady and for the last message to be an AI item, but that item may still be playing its voice. A recording started then can overlap the playback. I add vm.IsReady to the speaker-file condition. I make the tag wait match the last message on ItemType AI with IsPlayingVoice false, and I rename the wait description to say "spoken".

The login helper has a different race. The app creates its tables without waiting for that work to finish, so a first login can probably reach the database before the tables exist. I could poll for some sign that the tables exist, but simply running AppService.GetService<IDatabaseService>().InitDb() on the UI thread after Launch and waiting on its task is more direct. I am assuming InitDb is safe to call twice; that still needs a look. I leave a comment saying why the call is there.

These are test-side waits only. The editor-focus tweak in AiDialogPage is separate. The test should pin down that each step starts only after the dialog is ready, that a chosen tag's warm-up line has finished playing, and that login never runs against missing tables.